The message class's Deserialize and Serialize paths for _strParam1 and _strParam2 copy the reader or writer, and the string value, into throwaway locals before each short-string call. This clutters the code and hides the shared 128 limit. The calls should go straight to the reader or writer. The wire format must not change.

In Deserialize, each optional string branch, gated by its bit in _relevantProperties, copies `reader` into a local (reader2, reader3), sets `num` to 128, and calls ReadShortString through that local. Serialize does the same with writer2 and writer3, and also copies the field into `value` or `value2` before calling WriteShortString. These locals add nothing. Taking the reader, writer or string straight from the field or parameter gives the same behaviour. Other files in the codebase are getting the same treatment, folding single-use temporaries into direct returns or assignments.

I still pass `num` into the `in` parameter, because the comment says the read limit must match the write limit. Setting a local to 128 on both sides keeps that pairing visible. Replacing it with a literal or a constant is a separate choice. Flag checks, field order and the MivarexNetID branch stay as they are. A round-trip test should pin this down: serialize with each combination of the StrParam1 and StrParam2 flags, including strings near the 128 limit, deserialize, and check that the fields and following data match.